The client detail screen does not build cleanly, and it needs to fill itself correctly for the mode it is opened in. The list screen creates the detail and sets its state (new or edit) afterwards. The screen should show a new client as active and open on the right tab. It should also exclude the client's own record from the duplicate-document check only when editing. References to the form state must point to the framework's state type.

In this partial of ClientesDetalle there is a parameterless Sub New. It calls InitializeComponent and captures lblCuentaCaracteres.Text into _cuentaCaracteres. The other partial appears to declare the same constructor, so the two probably clash. The read-only Cliente property here is probably also declared elsewhere, since Me.Cliente is still used. OnLoad passes AddressOf fq to TryCatched, and what fq is remains unclear. The state checks use Windows.Forms.FormStateForm.Alta here and Win.EstadosABM.Alta in the other partial; neither matches Brivitia.Win.StateForm. The real ordering issue is in the list screen: the BaseABM2 flow builds the detail first and sets StateForm afterwards. Anything that reads the client or StateForm while the form is being built can therefore see the wrong mode.

I keep one constructor in the other partial and move the _cuentaCaracteres capture into it. The screen filling goes into CargarPantalla, which OnLoad calls once the entity and state are set. I considered re-running the fill from a StateForm setter, but a single pass at load is simpler. CargarPantalla runs outside TryCatched, so a failure there surfaces directly rather than being caught. I align every Alta comparison on Brivitia.Win.StateForm. Elsewhere I qualify Cliente.Columnas as Entidades.Cliente where it is now probably ambiguous. A test should open the screen in Alta mode and check that chbActivo is checked and tbpCama is selected. It should also check that in edit mode the duplicate check passes the client's own IdCliente rather than 0.